The user business transaction files in AlneDex.Entities.Community.Users.BusinessTransactions carry a block of using directives they no longer need. These produce unused-import warnings, clutter the file headers and hide the real dependencies. Each file should import only the namespaces it actually uses.

Right now this file imports five CommonLibrary namespaces it does not seem to use: EntitiesBase.BaseObjects, EntitiesBase.BaseObjects.BaseEntities, Helpers.Reflection, MetaModels and MetaModels.Meta. It also imports Users.Implementation and Users.Specifications. The sibling transaction files share the same header, probably because it was copied from file to file. Some of them also carry Infrastructure.Services. I plan to keep BusinessTransactions, Collections, Community.Administration and Community.Users, since those are what the transaction bodies actually reference. Where a file imports Community.Helpers, that directive stays too.

I'm trimming each file's header by hand, in a consistent way, rather than leaving it to an IDE pass that might also reorder or regroup the remaining directives. The risk is an extension method or an attribute pulled in from one of these namespaces, because that kind of dependency is easy to miss by eye. Each file still needs a look for that. The check is simply that the project builds with no new errors. Runtime behaviour doesn't change, since using directives affect only name resolution at compile time.